Deciding whether a wall is exterior by checking if its location-line midpoint lies in two rooms does not work. Room boundary lines follow the wall faces, so the wall between two rooms never tests as inside both. Both rooms' boundaries must meet at that wall.

BoundaryLines currently calls GetBoundarySegments() with no options. I believe that gives the default boundary location, which is the finish face. Two rooms on either side of a partition then have edges a wall's thickness apart, and the partition's centre line sits in the gap between them. The judgement that counts rooms containing the location-line midpoint therefore finds zero rooms for a shared wall. That wall ends up marked exterior along with the four outer walls. If I pass SpatialElementBoundaryOptions with SpatialElementBoundaryLocation.Center, both rooms report the wall's centre line as their edge, and the midpoint lands exactly on both boundaries. I am changing the wrapper rather than offsetting curves in the caller, because the centre line is what the wall-location test needs. I am updating the doc comment to say so.

A point exactly on a shared edge is fragile under the even-odd rule, so IsPointInCurves also needs a rule that treats a point on a curve, away from its ends, as inside. Corners stay with even-odd. Other callers of BoundaryLines now get centre-line geometry, which probably changes areas or containment they compute, so they still need a look. The test should build two rooms split by one wall and check that only the four outer walls are kept.